The report-generation UI test waits for the status label to pass from "Starting to create reports" to "Completed All Reports". Today that wait is unreliable: progress posted back to the UI context may not run, or may run out of order. When the wait fails, it says nothing about what the label actually showed. The test should run reliably and, on a timeout, report the status texts it saw.

Today the helper collects every Text change of the status label into `seen` and then calls `Ui.WaitFor` with a predicate. The predicate checks that, after "Starting to create reports", some text contains "Completed All Reports". Under the test runner there is probably no synchronization context that runs what the page posts. If so, progress reports and the code after an await inside the handler either do not run or run in no fixed order, so the label may never reach the final text. The helper that starts the app is the right place to fix this. It can install a context that chains each post onto the previous one, so posts run one at a time and in order, much as the WPF dispatcher would run them.

I also want the wait itself to say more on failure. I turn the predicate into a local function `Ended` and use `SpinWait.SpinUntil(Ended, 30000)` inside `Assert.True`. The failure message joins `seen` with " / ", so a timeout shows the exact sequence of status texts. That is more useful than whatever `Ui.WaitFor` reports, whose behaviour would need a look. The test should pin down that the completion text arrives after the start text, within the timeout. The watcher is still removed afterwards.